The cinema "new" badges currently stay on across every run until the film is watched, so a returning player keeps seeing the same badges. Badges should appear on the first visit only and then count as seen, so later runs stop showing them.

Today the cinema list sets each item's badge from CinemaMgr's cniemaNewS flag (the name is spelled that way; unclear why). The only thing that seems to clear a badge is watching the film, so the badge carries over between runs. I want the act of showing the badge to be what gets remembered. So when the list is built and an item's flag is set, I write 1 to the "cniemaNew" + i PlayerPrefs key, with a comment that the key now means "shown", not "watched". Storing the state where the badge is drawn keeps it to one place. Tying it to clicks would miss badges the player saw but never tapped.

I still need to check how CinemaMgr reads that key into cniemaNewS when a run starts. If it reads 1 as "still new", the badge would never go away. The test should pin down three things. On a fresh visit, both cinemaItem1 and cinemaItem2 show the badge. Clicking item 1 hides its badge in the same run. After re-entering with prefs kept, neither badge shows, including the unwatched item 2. It should also confirm no errors.